The property grid in the DExpress forms namespace crashes or misbehaves in several cases. Passing a null sort order when setting the property order fails. While the grid lays out rows, a top-level row with no parent, or a row with no attributes, throws a null reference. When the first two rows are merged, an empty first row also throws. In addition, the walk that collects one top-level row's children runs on past the next top-level row and processes rows that belong to it. The grid should handle all of these without throwing, and each top-level row should only handle its own children.

The sort-order setter stores the caller's dictionary by reference and then calls SetPropertyOrder, so a null argument reaches code that expects a dictionary. I'll put an empty Dictionary<string, int> in its place. The grid then applies no ordering instead of throwing. The comment saying the caller's dictionary is emptied still holds whenever one is passed.

In the layout pass, for each Rows[i], the code walks forward with GetNext. The walk stops only when no next row exists or when the current row has 30 or more children. So from one top-level row it can run into the next top-level row and its subtree, even though that row gets its own iteration later. I'll stop the walk when the current row has no ParentRow and is not Rows[i] itself. I'm choosing parentage rather than the child count, because the 30-children cap stays as it is and only limits row size, not row ownership.

Parentless rows also cause a crash further down. The code reads row.ParentRow.GetType() directly, so a top-level row throws. Adding a null check sends such rows into the branch that skips SetPropertyValues and leaves rowParentType null. That branch presumably needs a look, but it is already the path taken for CategoryRow parents. Since attributes starts as null and may never be filled, the unit-attribute loop will iterate an empty array instead. In the two-row merge, MoveRow indexes Rows[0].ChildRows[0], but only Rows[1] is checked for children, so I'll require both.

Tests should cover these cases:
- A null sort order is accepted.
- A grid with two adjacent top-level rows gets no cross-row processing.
- A parentless string row gets no unit attributes and does not throw.
- The two-row merge works when Rows[0] has no children.